This HUD meter draws its numeric value and its effect-rendered bar in one Draw call, so there is no way to draw only the value. Other HUD elements, or subclasses, need to render just the text readout, with the same shadow and HUD green colouring, and without the batch being ended and restarted for the meter effect.

Right now Draw does two things. It clears and refills the shared stringBuilder, measures it with MediumFont and right-aligns it against x 725, drawing a black shadow and then a HudGreenColor copy one pixel up and left. Then it ends the caller's batch, draws the meter with the effect, and restarts the batch with a default Begin(). Because all of this sits in one override, any caller that wants only the value is forced through the batch end and restart, which throws away the caller's Begin settings.

I'll move the text part into a protected method that takes only the SpriteBatch, since text drawing never uses gameTime. Draw calls it first, so the drawing order and positions stay the same. I'm making it protected rather than public so subclasses can use it without it becoming part of the HUD's public surface. A subclass that calls it on its own relies on the caller's batch already having begun, the same as Draw. A test should check that Draw still produces the same text placement and colours, and that the text-only path leaves the batch state alone.